Offshore loading, tanker and onshore pump station components do not get the GUI block grouping they should when the presentation layer builds its blocks. The switch still names the Satellite, DynamicPositioner and PumpStation component types. Each of these components should be handled with its intended group so the schematic and tree show it correctly.

Right now the switch that builds GUI blocks puts Satellite in the same branch as USERDEFINED, which creates a GUIBlock with the component as MainComponent. DynamicPositioner sits in the long list alongside PIPELINE, JACKET, POWERCABLEOFFSHORE, CYLINDRICALHULL, GasCompressor and BRIDGELINK. PumpStation shares a branch with ONSHORESINK, ONSHOREPIPE and UtilityGeneratorSet. Other presentation code is moving to OFFSHORELOADING, TANKER, ONSHOREPIPE and similar names, for example in the cost-sheet list, image lookup and toolbar node creation. These three labels are probably the corresponding kinds in that scheme, so I map them to OFFSHORELOADING, TANKER and OnshorePumpStation and keep each in its existing branch.

I only swap labels rather than restructure the switch, because the grouping itself is not what is wrong. C# rejects duplicate case labels, so I need to confirm these three names appear nowhere else in the switch. I also need to check whether the old names are still used anywhere else in the project. A test should build one component of each of the three types and confirm that each lands in the branch it now shares with its neighbours.